The energy display code keeps its refresh counter in a field named `dummy`. The name hides what the field does: it counts fixed steps and drives the periodic update of the time-until-next-energy text. It should have a name that states its purpose, and the behaviour should stay exactly as it is.

Right now the `dummy` field goes up by one on each pass through this update path, and only when there is no manual energy override. Whenever `dummy % 60 == 0`, the code asks `userProgression.userProgressionData.energyStatus` for `TimeUntilNextEnergy`, using the current client UTC time, and writes minutes and seconds into `timeText`. The field works as a step counter that throttles this refresh. The name `dummy` makes it look like a throwaway, so a reader could delete it or reuse it for something else. Renaming it to `fixedStepCount` says what it holds and matches the existing comment about the counter pausing during a count-up.

This is a pure rename, so the initial value of 0, the increment, the modulo-60 check and the override gating all stay the same. The field is private, so other classes can't reference it. I should still search this class for any other uses of `dummy`, and probably check that nothing touches it by name through reflection or serialization. A test only needs to confirm that the text still refreshes every 60th step and freezes while the override is active.